When the updater is downloaded, the path to hpUpsetup.exe is built separately for the trust check, for the launch and for the error log. The file that gets launched must always be the same file that was checked and logged, even after future edits.

Right now the code takes the directory of the executing assembly and appends "\\hpUpsetup.exe" three times: once for `hardwareDiagnosticCore.IsBinaryTrusted`, once for `Process.Start`, and once in the `logger.Error` message for the untrusted case. The three strings match today, but nothing ties them together. If someone renames the updater or changes the separator in one place and misses another, the trust check and the launch could quietly refer to different files. The comment above the check says the updater runs only when its signature is trusted, and that only holds if both calls use one path.

I'll build the path once into a local string and pass that variable to the check, the launch and the log. Behaviour stays the same, and the "Download Path" log line still records the directory. I'm keeping the string concatenation instead of switching to `Path.Combine`, so the path comes out exactly as before. A test, if one is practical, should confirm that `Process.Start` receives the exact path that was checked, and that an untrusted binary is logged and never started.